Issue 78.3: when ann places a limit order on Germany 40 and the price reaches the order's level at the moment the server accepts it, the order fills straight away. The ticket then never finds it among the working orders, so no order confirmation appears after placing it. The trader gets no feedback on an order that actually executed. Placing an order that fills at once should still open the order confirmation, showing the order that filled with its id and the price level that was entered, the same as for an order that stays working.

Today, after placing an order, the transaction view model calls WaitForOrderAsync with the order id from the response. That loop asks _activeOrdersPool.GetOrder for the id, returns it if found, and otherwise waits PositionWaitStepMs before trying again. It relies on the order reaching the active orders' pool on its stream. An order that triggers as soon as the server accepts it is never listed there, because it is no longer active. The loop therefore never finds it and the confirmation is never opened. The trade it produced does show up, though: its position reaches _openPositionsPool under the order's id, the same way a trade's position does.

So on each pass, if the order is not in the active pool, I check _openPositionsPool.GetPosition(orderId). If a position is there, I read the filled order itself from the server through an orders repository. I would rather not build an order out of the position, because the confirmation needs the order's own fields, such as its price level. That means injecting IOrdersRepository into the base view model, following the same IInjector pattern as the other pools and repositories, and updating the method's doc comment to cover this case. The active pool is still checked first, so working orders behave as before. One point still needs a look: whether the repository's GetOrder returns a triggered order.

The test pins down the race. It waits for both pools and the subscription delay, then opens a Germany 40 ticket with a level below the bid. It hooks AccountItemChanged so that when the ORDERS status becomes Accepted, the price is moved onto the level. It then places the order and asserts three things: ann's single order is Triggered, the presenter's current view is an OrderConfirmationViewModel, and that confirmation carries the response's OrderId and the entered level.